ReplaceLast gives a wrong result when the bar being replaced is the one that first fills the window. It treats that bar as a full-window update even though its own Add happened while the window was still warming up. Replacing any bar should give the same result as adding the corrected value from the start.

Today ReplaceLast picks its branch by checking whether _Counter == Window at the moment it is called. Add stores _LastDelta only when the counter already equals Window on entry. The warm-up path probably just accumulates and increments the counter. So on the bar that makes the counter reach Window, Add takes the warm-up path. Right after that, ReplaceLast sees a full counter and runs the full-window branch. That branch undoes a _LastDelta that belongs to an older bar, or is still zero.

The branch decision has to be the one Add made for that bar, not the current counter. I'll record it in a boolean, _LastFull, set on entry to Add with the same condition Add uses. ReplaceLast then branches on that. I could rederive it from the counter, but the counter looks the same after the filling bar as after a full-window bar, so a stored flag is simpler. Reset also has to clear _LastFull next to _LastDelta. A test should add exactly Window values, replace the last one, and compare against adding the corrected sequence fresh. It should also cover replacing a bar before the window is full, and one after it.